In the Vitale card reading dialog, the AMO service period of a beneficiary (its start and end dates) does not appear correctly in the details beside the service name. The ApCV QR-code panel also keeps its own size instead of matching the mode-selection panel it overlays. The details should show the service period right after the service, and the panels should line up.

When a beneficiary has an AMO service, the code writes the service label with lineRtf and then builds the period text. It appends "du …", " au …" if there is one, and then "\r\n" onto whatever periode already holds, and nothing writes it at that point. So the service period either never reaches the rich text or ends up mixed with other period text later on. I will assign periode fresh and then write it straight away with lineRtf, with the same bold flag as the service line. A start date without an end date still prints just "du …". A missing start date prints nothing. Any later use of periode still needs a look, because it now holds only the service text.

In the layout setup, PnlSelectMode.Size is assigned to itself, which is clearly a typo. The QR-code panel gets its location copied but not its size, so I will copy the size to PnlVitaleApCVqrcode too. The LanroBex.Tools import looks unused. I will drop it and check that the file still builds.

A test should read a card whose beneficiary has a service period and check that the "du … au …" text appears in the details.